Each report that fills kontrola data (company, driver, vehicles, header, driver values, AETR norm errors) goes through its own helper class: rBlocks, RP01NROS, ReportSections, rPOL, or an unclearly named one. These classes use different and mostly opaque method names for the same job. Reports should share one set of clearly named helpers so the fill logic is consistent and easier to read and maintain.

In this report the kontrola sections are filled through rBlocks. There is FillKontrola, and then a run of overloaded Fill calls for the driver, the vehicle and trailer, the header with user, the driver values, and the AETR norm errors with the RPT926 error items. The overloads differ only by signature, so at the call site you can't tell which section each call writes. Other reports do the same job through RP01NROS, ReportSections, rPOL, or a class imported under the alias M. Each uses its own naming, and the calls come in the same order.

I'm moving the reports that use these helpers onto one class, KontrolaReportValues, with intent-revealing names: SetCompany, SetDriver, SetVehicles, SetHeader, SetDriverValues and SetAetrErrors. Some reports also need SetInterval, SetTransportKind and SetDriverVehicleValues. I considered keeping rBlocks and only renaming its overloads, but that would still leave several parallel helpers. Here the call order stays as it is: SetInspectors still runs between SetHeader and SetDriverValues. The arguments also stay the same, including the true flags and the error item list. A test should render this report and confirm that every block item gets the same values as before. That check matters most for the norm error items and for the trailer handling.